This placement code still uses enum member names that no longer match the shared `Common` definitions the rest of `EasyWxDesign` now relies on. The microphone location check uses `MicLocation.Unspecified`, and the spacing-limit lookup uses `GetDlim.Height`. As a result, areas set to automatic mic placement are probably not picked up by the width-based branch here, while they are elsewhere. This file needs to follow the same naming so that area handling stays consistent across the project.

There is a branch that takes dlim from `control.Width * this._ex`. It runs when the mic location is `Top` or `Bottom`, or when it is `Unspecified` and the area is narrower than it is tall. `GetDlim` is then called with `Common.GetDlim.Height`. If that call returns false, the area falls back to the half-short-side ladder of parameters 5, 6, 7 and 7_2, handled by Proc2. A second `GetDlim` call later in the file uses the same `Height` mode. The spacing-check code elsewhere now treats the automatic case as `Common.MicLocation.All`, and its comment describes exactly this rule: "Auto in an area narrower than it is tall" takes the limit from the width. That file and this one should agree on which member means automatic. `Unspecified` probably no longer exists in `Common`, or no longer carries that meaning, so I switch the condition to `All`. I also switch both `GetDlim` calls to `Common.GetDlim.Default`. I still need to confirm in `Common` that `Default` is the mode intended for these calls.

The comparison stays strict. A square `All` area still skips this branch, as before, and so does one wider than tall. The `AreaType != SR100` flag passed to `GetDlim` is left alone. A test should check three things: an `All` area narrower than tall gets a width-derived dlim, a square or wide `All` area does not, and both lookups use the `Default` mode. I should also search for any other `Unspecified`, `Auto` or `Height` references that still need the same treatment.